When the web basic-setting config row is missing, KIOP_K_Web_Config_Basic_Setting_Config throws a null reference instead of returning usable settings. It should behave like the basic web config and fall back to defaults, so the login token lifetime still resolves to the standard cookie hours.

Right now KIOP_K_Web_Config_Basic_Setting_Config asks GetConfig for the K_Web_Config_Basic_Setting row and at once reads page_login_token_hours from the result. When no row exists, GetConfig returns null and that read throws. The existing comment even says so, and contrasts it with the basic config, which already handles a missing row. My fix is to swap a null result for a freshly constructed K_Web_Config_Basic_Setting. That keeps the existing zero check in charge, so an absent row and a row holding zero both end up at the standard cookie lifetime. I prefer this over catching the exception or making the caller check for null, because it matches the sibling config and means every caller gets a non-null object. I still need to check that the other properties of a default-constructed object have sensible defaults.

The existing test asserts up front that the shipped row is present, reading it without a null check. That assertion only made sense while a missing row threw, so I'll drop it. In its place, inside the try block that restores the original rows, I'll clear the setting row and assert that page_login_token_hours equals _BasicEntity.UsCookiesEffectiveHours. The existing cases for an explicit 0 and an explicit 5 stay as they are.